In the DMP interactivity handlers, the local variable holding the offline data selection dialog is named `sw`. The offline login handler uses the same name. This short name says nothing about what the variable holds and makes the code harder to read. Both variables should get a clear, descriptive name, with behaviour left exactly as it is.

`HandleOfflineDataSelectionViewModel` creates a `DMPOfflineDataSelectionDialog`. It sets `Owner` to `Application.Current.MainWindow`, sets `WindowStartupLocation` to `CenterOwner`, assigns the view model, and then calls `ShowDialog()`. The local is called `sw`, which is unclear. It probably reads as "sub window" or similar, but it tells nothing to a reader. The offline login handler copies the same pattern for `DMPOfflineLoginDialog`. I'll rename both to `dialog` so the two handlers read the same way and the variable says what it holds.

This is only a rename. The object initializer, the owner and placement settings, the `ShowDialog()` call, the comment about the view model taking the result, and the `LoginSuccessful ??= false` fallback in the login handler all stay unchanged. The only thing to check is that each renamed local has no other uses in its method. Since the rename changes no behaviour, no new test is needed. Existing tests should still pass and the build should compile.